Comments in the VeriFone pin pad code cite internal ticket identifiers such as "AS-343" (and "VFI ticket 3860" elsewhere). These references mean nothing to anyone outside the original tracker and may expose internal tracking details in source that could be shared more widely. Strip the ticket references from these comments. Keep the explanation of why the code behaves as it does, so readers still understand each setting. Configuration output and runtime behavior must stay exactly the same.

In the EMV configuration builders for several RIDs, each block writes "AppFlowCapabilities=0000000000" through sb.AppendLine after the TargetRS% and MaxTargetRS% lines. One builder's comment above that line reads "Disable VK0 check for resolving AS-343". Two others read "This value is Visa specific, AS-343". The explanation itself is useful. The only problem is the trailing ticket ID, which points outside the codebase.

I'll trim each comment down to its explanatory part: "Disable VK0 check" and "This value is Visa specific". I won't delete the comments entirely, because the all-zero AppFlowCapabilities value would look arbitrary without them. I also won't reword them further, since I can't check the ticket, and adding explanation I can't verify would be worse than saying less. Only comment text changes. The string literals passed to AppendLine, including SpecialTxnAllowed, AdditionalTagTRM and the commented-out ";OmitNotAllowedSelection=0" line, stay byte-for-byte identical. That matters because these strings are written into the generated configuration.

The same kind of reference turns up in another file. WaitForRestartAsync has a comment that opens with "See VFI ticket 3860 for more information". I'll drop that line and capitalize the sentence that follows so it still reads properly. It's probably worth searching the project for other "AS-" or "ticket" mentions as well.

No behavior changes, so no new test is needed. Any existing test that compares the generated configuration text should pass unchanged, and a successful build confirms nothing else moved.